In the SMS reminder settings, the three check boxes (automatic reminders, home exclusion and office reminders) share one handler. Each box passes its own new state to `ActivateAutomaticReminders`, but that method ignores its argument and reads `IsAutoSmsReminderActivated` instead. The parameter looks meaningful but is not, and the comments describe that mismatch rather than fix it. The method should decide on the value it is given, and every box should pass the automatic-reminder flag. Then toggling a secondary option with automatic reminders on and SMS permission refused still turns them off.

Today `Switch_OnToggled` passes `e.Value`, the toggled box's own state, to `ActivateAutomaticReminders`. The method then drops that value and tests `IsAutoSmsReminderActivated && !(CanSendSms() && AskPermissions())`. For the home-exclusion and office boxes, `e.Value` has nothing to do with whether reminders are active. That is probably why the method reads the property directly. The outcome is right, but the signature misleads: a direct caller passing `true` or `false` is silently ignored.

I could delete the parameter, but three event paths and possibly other callers already use it. Making it honest is the smaller change. The view passes `viewModel.IsAutoSmsReminderActivated`, which the binding has presumably already updated by the time the handler runs, and the method tests `value`. Since the view now sends the flag, the permission check still runs whenever reminders are on, whichever box moved, and never when they are off. Both doc comments need rewording to match.

The settings test should pin down the secondary-box path. A first tap on "Ne pas envoyer pour les domiciles" with SMS allowed leaves the state at (true, true) for auto reminders and `ExcludeHome`. Then I register a device whose `RequestSmsPermission` returns false and tap the same box again. The expected result is that both the view model and `UserSettings` report automatic reminders off, and `ExcludeHome` is back to false. That replaces the old sequence of double tap plus office box with something that exercises the handler through a non-master switch.

In the reminders-page test I move the `tomorrow` computation inside the store lambda, next to the data it seeds. That is tidier, and probably safer if the store is filled later than the test body runs. Separately, the offline reminders test should confirm that `SendAll` still sends two messages after a failed initialize.